Many ViewModel source files have duplicated `using` directives at the top, such as `Assets.Model`, `Assets.Model.Common.SocialInteraction` and `Assets.ViewModel.Common.Contextes.Core` each listed twice. The compiler warns about these, and the noise hides real warnings. The import lists should name each namespace exactly once, with no change in behaviour.

In this settings form file, several namespaces are imported twice in a row: `Assets.Model`, `Assets.Model.Common.SocialInteraction` and `Assets.ViewModel.Common.Contextes`. `Assets.Model.Common.SocialInteraction.Facebook` and `Assets.ViewModel.Common.Contextes.Core` are each imported twice. The same pattern shows up across the other ViewModel files: the Base namespace import is followed by repeated copies of the matching non-Base namespace. It is most likely a leftover from a bulk namespace rewrite. Repeated usings compile, but C# warns about each one, and that buries warnings that matter.

I'm deleting only the extra copies and keeping one of each, in its current position. I'm not reordering the imports or running a full "remove unused usings" pass, because that could drop namespaces that are needed in other configurations and would make the change harder to review. The `Base` imports stay, since they are distinct namespaces. Files that use block-scoped usings inside the namespace get the same cleanup. The check is a clean build with no duplicate-using warnings and no new errors.